Several local names in the core device and recording code say little about what they hold. The clip-source builder takes a parameter called `from` that is really the source path it stores. The loop that folds a folder entry into its matching live camera calls that camera `back`. Related helpers use `cache0` and `it`. Readers have to trace each use to learn what the value means. I want these names to describe their contents, with behaviour left exactly as it is, so the view-rewiring and clip logic are easier to review and maintain.

`ClipsSource(name, from, files)` builds a `FoundDevice` whose `SourcePath` is set straight from `from`. So the parameter is the source path, and naming it `sourcePath` makes the assignment read as what it is. In the merge loop, when a folder entry's trimmed `RecordingFolder` is in `liveFolders`, the code looks up the live camera whose `RecordingLibrary.MatchFolder(c)?.Folder` matches. It then walks every non-folder node. If the node already holds that camera's Id, a `GridMode.Fixed` grid blanks the slot and other grids remove it. Otherwise the slot gets the camera's Id. After that the entry is removed from `cfg.Cameras` and `changed` is set. The name `back` hides that this is the live camera that takes over the entry. `liveCam` matches the existing comment. In the other files, `cache0` becomes `oldCache` and `it` becomes `exists`, for the same reason.

I'm only renaming, with no restructuring. The logic is already correct, and mixing a rename with behaviour changes would make review harder. Each rename is local: a parameter or a variable inside a method. No public member signature gains or loses anything. Renaming a parameter can still break any caller that passes it by name, as in `from:`. I need to search the whole project for that before I finish. `from` is also a contextual keyword in C# query syntax, which is one more reason to move off it.

There is no new behaviour to test. The existing tests for clip sources and for folder-to-live-camera merging should pass unchanged. That includes the case where a fixed grid keeps an empty slot while other grids drop the duplicate, and it is worth running them to confirm. A build is the main check that every use was updated.